Several signal and level behaviours are wrong. Any collider leaving a missed-ramp trigger, even a checkpoint, fails the player's trick and drops them into falling. A level-loading trigger always records level "01" as the current level, whatever level it actually loads. Objects meant to hide for one specific level hide whenever the current level has any score. Releasing roll never starts a jump. The signal tests should cover these cases and check the correct level is recorded.

In SendTrickSignal, OnTriggerEnter already checks the Player tag. OnTriggerExit takes no collider, so any exit counts as a miss: canBeFired resets, tweens stop, the player falls and TricksFailed goes up. My fix is to give OnTriggerExit the Collider and return early unless it is tagged Player. This follows the pattern OnTriggerEnter already uses and fits Unity's message signature. The test currently calls SendMessage("OnTriggerExit") with no argument. It needs to pass a real collider. First it should exit with the CheckPoint collider and assert the player is not in PlayerFallingState. Then it should exit with player.collider and assert falling, iTween disabled and TricksFailed equal to 1.

LoadLevelOnTrigger calls SetOrCreateCurrentLevel("01") with a hardcoded value. It should use its LevelName. The end-of-level test then expects CurrentLevel.Name to be "03", matching Application.loadedLevelName. Once that works, DisableIfLevel has to compare CurrentLevel.Name with its Level field, or a scored "03" would hide objects meant for another level.

In PlayerRollingState, the else-branch tests Button1.Press again right after the outer check failed, so the jump branch can never run. It should test player.CanJump() instead. LevelTests should press roll, release it, press jump, and assert PlayerJumpingState.

For the intro, I'll add a SendMessageOnSignal with an empty Targets array and a SignalCounter to the "Intro" object. The test then asserts the start signal arrives exactly once, alongside the swing animation. Probably SignalCounter counts OnSignalSent calls; I should confirm that in the helper.